The tray icon code has built up small defects that make it harder to read and maintain. Field and method names are misspelled (for example "mormal" and "Subscruption"). A lock object is named like a boolean flag, next to a real stopping flag. Some logging strings are built and then thrown away. A few names in nearby files are misspelled or misleading too. I want these cleaned up so the code reads correctly and says what it does. Tray behaviour, icons, subscription retries and shutdown should stay exactly as they are, and the existing tests should keep passing.

This is a readability pass over the tray icon class, and runtime behaviour must not change. Today the normal-state icon is stored in a static field named `_mormalIcon`. It is assigned in three places: after a successful subscription in the retry loop, and in both switches that map `SystemStateType.SystemNormal`, `NormalRebuildRunning` and `ConfigurationSyncInProgress` to the normal icon. The thread-pool callback that runs the subscription loop is called `StartSubscruptionCallback`. Both are plain typos, and I will rename them to `_normalIcon` and `StartSubscriptionCallback`. The callback is private and passed to `ThreadPool.QueueUserWorkItem` only as a method group, so the rename stays inside the class.

The lock object used in `Stop` is named `_isStopping`. That name reads like a boolean, and the same block sets a real flag, `_storageIconStopping`. A reader can easily confuse the two, or think the code locks on the state it guards. I will rename the lock object to `_stoppingLock`, which says what it is. The lock still exists, still wraps the same shutdown steps, and still keeps two calls to `Stop` from running those steps at the same time, which matters because the entry point wires `Stop` to both application exit and session ending.

There is also dead code. The catch block for `CommunicationException`, `TimeoutException` and `ObjectDisposedException` builds a `StringBuilder` message with the exception source and never uses it. `PublisherClientMessageEventHandler` does the same with the message severity. These look like leftover logging. I considered routing them to a real log, but that would add behaviour, and this pass is meant to be neutral, so I will delete them. The retry flag and the five-second sleep in the catch block stay as they are. Once those builders go, nothing else in the file probably needs `System.Text`, so that using directive can go too; the compiler will confirm it. The renderer setup creates a `MyRenderer` in a local that is used once, so I will assign it to `_menu.Renderer` directly and keep the comment about check marks in high-contrast mode.

Other files need matching changes. A test waits until `Tray.Icon == TrayIcon("_mormalIcon")`. That helper probably looks the field up by name through reflection, so the rename compiles cleanly but would break the test at run time unless the string becomes `"_normalIcon"`. While I am at it, I will fix the same kind of naming in nearby files. The entry point's static `storeIcon` becomes `storageIcon`. The Optane watcher's private handler `ErrorOccured` becomes `ErrorOccurred`, to match the `ErrorOccurred` event it subscribes to. The parameter of `GetLogOnBalloonInfo` becomes `systemState`, since it is a `SystemStateType`.

The edge cases are about names used indirectly. `GetLogOnBalloonInfo` is public, so any caller that passes the argument by name would break after the parameter rename. I still need to search for named-argument uses before I call that rename harmless. I should also search for any other reflection or string lookups of `_mormalIcon`, `_isStopping` or `storeIcon`, because the compiler will not catch those.

For testing, the existing subscription test is the main guard. It should still see two subscribers and the tray showing the normal icon once the host reopens in `SystemNormal`, and the subscriber count should drop to one after `Stop`. That confirms the renamed field is found by name and that the icon still switches as before. A full build matters too, to confirm that dropping `System.Text` leaves no unresolved references.